The multi-point animation cut-scene event works only when the animated object sits at the root of the scene. If the object is a child of a moving, rotated or offset parent, the generated clip sends it to the wrong place and orientation. It can jump on the first frame, and every waypoint is misplaced. The clip's curves drive the object's local position and local rotation, so keys from parented objects come out wrong. Objects must follow the chosen waypoint transforms exactly, whatever their place in the hierarchy. This lets designers nest animated props under other objects.

Right now `createCurveKeys` builds one `AnimationCurve` per property name, and the names are "localPosition.x/y/z" and "localRotation.x/y/z/w". So the clip drives the object's transform relative to its parent. The values written into those curves are world-space, though. The key at time 0 uses `t.position` or `t.rotation` of `objToAnimate`. Every later key uses `animInfo.t.position` or `animInfo.t.rotation` of the waypoint transforms in `listAnimInfo`. For an object with no parent, local and world are the same, and that is why this has appeared to work.

The cause is simply a mismatch of coordinate spaces. The curve targets local properties but the data is world-space. I could change the property names to world ones instead. But an animation clip drives a transform's local values, so the sensible fix is to convert the data. The first key can read `t.localPosition` and `t.localRotation` directly. The waypoint keys need their world pose expressed in the space of `objToAnimate`'s parent. I'll add two small helpers. One converts a position with `parent.InverseTransformPoint`. The other converts a rotation by multiplying `Quaternion.Inverse(parent.rotation)` by the world rotation. When the parent is null, each helper returns the world value unchanged, so root-level objects behave exactly as before. Putting the conversion in helpers keeps the seven branches uniform and avoids repeating the parent lookup logic.

There are some edge cases. `InverseTransformPoint` accounts for the parent's scale as well as its rotation and translation. A scaled parent therefore still places the object at the correct world point. Non-uniform parent scale combined with rotation can skew things, but position remains correct. The rotation conversion ignores scale, which is correct for quaternions. The parent is sampled when the curves are built. If the parent moves during playback, the object follows the parent's motion on top of the baked local path. That is consistent with how local animation normally behaves, and probably desirable here. Each component is computed by calling the helper again per property. That costs a little but stays correct, since the same quaternion is produced for x, y, z and w of a given waypoint. The sign of the quaternion, which matters for interpolation, is whatever `Inverse(parent) * world` yields. Sign flips between adjacent keys could still cause long-way rotations, as they could before.

Nothing else in the file should need to change. The property strings and the rest of the clip creation stay the same. I should still check that callers don't compensate elsewhere for the old world-space behaviour.

A test should parent `objToAnimate` under a translated, rotated and scaled parent, and place waypoints at known world poses. It should build the clip, sample it at each key time, and assert that the object's world position and rotation match the waypoint's. It should also assert that the time-0 sample leaves the object where it started. A second case with no parent should confirm the output is unchanged.